The comments on the hour-splitting code in the InOut_Traffic reports say TotalHours is split at "." or "the dot". The code actually splits on the current culture's decimal separator. The comments should describe this correctly, so readers don't assume a fixed period or miss how other cultures behave.

In this report, ts comes from TimeSpan.FromMinutes over TotalAllWorkTime. The hours are the first piece of ts.TotalHours.ToString().Split(splitter, 2). splitter is the char array of CurrentCulture.NumberFormat.NumberDecimalSeparator, not a literal '.'. The comment above it still says "before the first '.'" and "there is no '.'". That is only true where the culture uses a period. Where it uses a comma, the comment misstates what the split does. The code is correct and stays as it is. Only the comment wording changes, to "decimal separator". The worked example "2.5" giving "02:30" can stay as an illustration.

The same wording appears in many sibling reports in InOut_Traffic, and each uses its own variable for the separator array. Those comments should change together so they agree. Other files not yet reviewed probably carry the same phrasing and still need a look. No behaviour changes, so no new test is needed. An existing check with a comma-separator culture, if there is one, should still show whole hours such as "25:30" for 1530 minutes.